The COS object classes (binary string, string, boolean, number, name, null) use names that hide what the code does. The serialization override is called ListAction. Its SaveContext parameter is called activeContainer, and its object-number argument is called node. The type-tag field is also called activeContainer, and locals such as the hex digit table or a cast comparand are called activeSession. This makes the write path and the encryption call hard to follow. The names should describe their roles, and the serialized output should stay exactly the same.

Right now each COS object serializes through an internal override named ListAction(SaveContext activeContainer, long node). In the binary string, the constructor also sets a field named activeContainer to PdfCosObjectType.String. The same name therefore means a type tag in one place and a save context in another. Inside the method, "0123456789ABCDEF" sits in a local called activeSession. The method passes currentData to SecurityHandler.UpdateDatabase with node cast to int and generation 0. It then writes 60, the result's bytes as two hex digits each (high nibble first), and 62. If the result is null, it writes only the two delimiters.

I rename the method to WriteTo, the parameters to saveContext and objectNumber, the field to objectType, and the hex table to hexDigits. The cast locals in IsLogicalMatch and Equals get type-based names. This is a plain rename with no change to logic. The abstract declaration and the field probably live on the PdfCosObject base class, so that declaration has to change too. Every caller of ListAction, and any other subclass such as arrays, dictionaries or streams, needs a look so that nothing keeps the old name. I leave SecurityHandler.UpdateDatabase alone here, because renaming it reaches into a different area.

Tests should confirm that the bytes written are unchanged. A binary string of 0x3C should write "<3C>" in uppercase. A null encryption result should still write "<>". Booleans, null, names (escaped) and numbers should serialize as before. The object number should still reach the security handler with generation 0.